When a pumping movement moves wine out of a single origin tank that carries a tasting reservation, the destination tank should get a copy of that reservation: flagged as inherited, and pointing back to the origin tank. Today this does not work. The reservation copies for tasting degrees, and likewise for assembly table rows, keep the record number of the row they were made from, so storing them as rows of their own goes wrong. The origin's reservation must stay as it was, and the destination must end up with its own separate row.

The entities ydegres and yasstab both implement Clone() as a plain MemberwiseClone(). Their doc comment says so openly: a new row with the same column values, key included. That includes NUMENR_XX, the record counter. The tasting handler probably uses Clone() to build the destination's reservation from the origin's row, then sets the new tank, reservation type and origin tank. The copy still carries the origin's NUMENR_XX, though. When it is added to the context, it either collides with the tracked original or tries to insert a duplicate key. So the destination row never appears as a separate record.

I could reset the counter at each place that clones a row. But Clone() is the single point every copy goes through, and a clone that is meant to be saved as a new row should never keep the old key. So I will do it in Clone() itself. I cast the MemberwiseClone() result to the entity type, set NUMENR_XX to 0 so the database assigns a new value, and return the copy. The doc comment changes to say the counter is left for the database to give. yasstab has the same Clone() and the same flaw, so it gets the same fix. I still need to check whether any caller relies on Clone() keeping the key, for example to compare or reattach a row. If one does, it needs its own handling.

The test needs an origin tank BT1 with a ydegres reservation of type "0" for product BP1. It also needs a BOA movement M99960 with one line from BT1 to BT2, on an operation with VCPASS_OP and VCPDEG_OP set, which probably turn on the copying of reservations. I then run TastingAssemblyTableHandler.UpdateTables for that movement and read back every ydegres row whose tank starts with "BT". The result should be exactly two rows. BT1 keeps type "0" with an empty CUVORI_YD, and BT2 has type "1" with CUVORI_YD "BT1". This shows the original is untouched and the copy is a separate row.

To keep the test repeatable, it deletes the "BT%" reservations before it starts and again in a finally block. The case covered is a single origin. Multiple origins probably follow a different path and are not covered by this test.